The GEMS workspace type filter check no longer lines up with the workspace type enumeration it switches on. That enumeration's members now use different names, and across the codebase the same GEMS types are referred to by inconsistent names such as Vrml versus TriangulationEditor, or Polyline versus Line and Gems. The filter should recognise point, polyline, polygon, TIN, block model, point-area and tunnel workspaces exactly as it does now, using the current workspace type names, so that filtering keeps working.

The method switches on a WorkspaceType and tests the matching bit in the WorkspaceTypes flags. Polyline workspaces with a polygon subtype count only under the Polygon flag, and a null subtype counts as a plain polyline. Vrml maps to the Tin flag. BLK3D, BLOCKMODEL and Magmine_BM all share the BlockModel flag. Point, PointArea and Tunnel map to their own flags, and any other type is never contained. The case labels use old member names that no longer match the enumeration. Other code refers to the same kinds under yet other names (TriangulationEditor, Gems, Line, Tunnels). The cause is a naming mismatch, not a logic fault.

I'll relabel each case with its TYPE_ counterpart and keep every flag test and the polygon-subtype branch as they are. Point becomes TYPE_POINT, Polyline becomes TYPE_POLYLINE, Vrml becomes TYPE_TIN, PointArea becomes TYPE_POINTAREA and Tunnel becomes TYPE_TUNNEL. The block-model group becomes TYPE_BLOCKMODEL_V54, TYPE_BLOCKMODEL and TYPE_BLOCKS. I won't add aliases or a translation layer, because one set of names is simpler and keeps each switch in step with the enumeration. The same relabelling goes into the bitmap selector, the configuration-key lookup, the header-reading check, the tunnel-source check and the string-mapping validity check. I still need to check that each old name really corresponds to the new one I pick, especially for the three block-model variants and for TIN. Tests should cover one case per flag, including all three block-model types, a polygon-subtype polyline that counts only under Polygon, and a null subtype that counts as Polyline.